The title scene in the host has no model manager and no background direction, so it is not set up the way the town scene is. Also, the common dialog's OK/Yes/No text labels show up on screen as their own entries instead of belonging to their buttons. The title scene should be wired like the town, and the dialog screen should read cleanly.

The scene tables map serialized fields to the types the host builds. Title maps only GameSceneBase.uiManager, its layout and its parts, so GameSceneBase.modelManager is left unset. TitleSceneModelManager.PrepareDirectionData also leaves directionEnumIndex as it is. I'll map modelManager to TitleSceneModelManager and have PrepareDirectionData pick DirectionTypeEnum.Normal. For the Normal entry in directionPrefabs I'll reuse OutgameSceneMainDirection, the same single-background direction at index 0 that the town's main direction uses, rather than write a title-only type. I need to check that OutgameSceneMainDirection does not depend on anything town-specific.

In Common, UiCommonDialog's okText, yesText and noText currently have no parent entry, so they probably render as separate nodes. I'll use the ":parent" key form to put them under okButton, yesButton and noButton, which makes the labels part of their buttons. The exit-game test should then see "content: Quit the game?" and no "okText" in the screen output. Clicking OnClickNo must still close the dialog without a quit request.